Four drawing loops in the Brownian-motion form are hard to read. Each one sits inside an extra pair of braces that exists only to copy its upper bound (kol or imax) into a throwaway local with an unclear name such as forEndVar or forEndVar3, and the real body is nested one level deeper than it needs to be. Anyone changing how molecules are placed, moved or coloured has to get past that clutter first. The loops should read as ordinary for loops over 1..kol or 1..imax. What they draw and compute must stay exactly the same.

Right now the form has four loops written the same way. The first places the molecules: random x across PictureBox1.Width, random y between h and 2h, a random R below r1, stored in radius[i], then drawn brown or blue depending on whether R is under r1 / 2. Two loops move every molecule by a random angle alf and a speed lv scaled by V / sqrt(M * R), then redraw it. The third builds a single path of imax segments into x[i + 1] and y[i + 1], adds up the length in l, and draws black lines. Each loop is wrapped in an anonymous block that declares var forEndVarN = kol (or imax) and then loops with i <= forEndVarN.

The only job of that local is to read the bound once before the loop starts. In C# the loop condition is checked again on every pass, so the rewrite is only equivalent if nothing in the body changes kol or imax. I check each body. None of them assigns kol or imax. They write x, y, radius, R, alf, lv and l, and they draw. kol is set from TextBox7 just before the first loop, outside it. These are probably WinForms event handlers running on the UI thread, so another handler should not be able to change the bound partway through a loop. With that, comparing against kol or imax directly gives the same iterations, and the extra scope adds nothing.

I could keep the snapshot and just give it a better name, like count. That keeps two names for one value, though, and leaves the wrapper block that pushes the body in a level. The plainer form is for (i = 1; i <= kol; i = checked(i + 1)), and the brace that used to open the wrapper becomes the loop body's brace. I'm keeping checked(i + 1) and the checked casts on the coordinates as they are. Overflow behaviour and rounding are part of what this code does, and tidying the loops is no reason to change them.

The edge cases stay exactly where they are. If kol or imax is zero or negative, the loop still runs no times. Indexing still goes from 1 to kol, and in the path loop up to imax + 1 through x[i + 1]. Whether the arrays are big enough for those indices is a question that exists before and after this and needs its own look. I'm leaving alone the R < 1.2E-20 guard, which forces R to 1, the 3.14 used to convert degrees, and the white ellipse drawn at x[1], y[1] before the moving loops. Changing any of those would change the output, and that isn't what this is for.

This touches only the loop headers and the indentation of the bodies. No other method uses the forEndVar locals, because each one only exists inside its own block. The comments go with their statements unchanged. I'll compare the old and new bodies statement by statement so nothing gets lost when the indentation shifts, especially the if/else that picks the brown or blue pen.

To check it, I'd seed VBMath's generator to a fixed value, run each of the four handlers before and after the change, and compare the resulting x, y and radius arrays and l. They should match exactly. The same test should also cover kol = 0 and a small kol, and confirm that the drawing calls happen the same number of times in the same order.